While viewing another player's boat, the game clock and fish prices keep running. When I go home, they snap back to what they were when the view started. Time and prices that passed during the view are lost. Leaving a view should keep the clock and prices where they have run to, while the rest of my own save stays untouched.

Today endView clears the ship and hides a shown own map. It switches SecurePrefs and MapsPersistenceManager back to normal data and saves only VoteManager into the normal store. Then SaveLoad.reloadAll runs. During the view, saves go to the aux data, so the own time and fish prices in the normal store are still the ones from when the view began. The reload reads those old values back, and the minute or so spent viewing is undone. The fix follows the votes pattern: once back in normal-data mode, I save TimeSystem and StockManager before the reload. I get each by FindObjectsOfType, taking the first result, because that is how I would reach those instances from here.

The round-trip test in OnlineTests should keep proving every other key of the own save is unchanged. It already skips the time line when it compares. It should also record TimeSystem.getTime() before the view and check it after going home. After waiting 61 seconds, the clock should have advanced by a bounded amount, checked with InRange 1.2 to 1.3, not reset. Prices probably deserve a similar check later.